The IL2CPP interop binding for `il2cpp_runtime_invoke` now declares its exception pointer as an output-only parameter. The generated ICall export wrappers for LeanCloud Storage still pass it by `ref`, so they no longer compile against the binding. The same breakage runs through the other generated ICall export classes.

These wrappers need to build again. `Register` and the parameterless icalls that return `UnityArrayRef` or `UInt64` must still turn any native exception into a managed one before a result is used. Until this is fixed, the assembly that hosts these exports cannot be produced.

Each wrapper in this class follows the same pattern. It declares an `IntPtr exc` and calls `IL2CPP.il2cpp_runtime_invoke` with a static method-info pointer, `IntPtr.Zero` as the instance and an argument array, passing `exc` by `ref`. It then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`.

`Register` fills a stack argument array whose second slot is the marshalled assembly name. The two `UnityArrayRef` icalls and the `UInt64` icall pass a null argument array, then unbox the returned object and copy out the value.

The problem is the parameter modifier. The binding, probably now declaring that last parameter as `out`, rejects `ref` arguments. The same `ref` to `out` swap is needed in the XDConfig, UnityWebRequestAsyncOperation, LookAtConfig, NORLAVEXUser, Int64List and render-service export classes, so I am treating this as one sweep across all of them.

I am changing only the argument modifier at each call site, not rewriting the wrappers. I could keep `ref` by adding an overload or shim in the binding, but that would hide the real contract. The native side always writes the exception slot, and `out` says exactly that.

The existing `default(IntPtr)` initialisers become redundant under `out`, but they are harmless, so I leave them alone to keep this mechanical. The order stays the same: the exception check still runs before any unboxing. That ordering matters, because after a failed call the returned pointer is not a valid boxed result.

On edge cases, the return-value handling does not change. It still dereferences the unboxed pointer and assumes a non-null result when no exception was raised. The `out` form does not alter that assumption, and I am not touching it here.

I still need to check every remaining caller of `il2cpp_runtime_invoke` across the project, including any hand-written ones outside these export classes. Any caller left on `ref` will fail the same way. A full build is the fastest way to find them.

For tests, the first thing to pin down is that the project compiles. Beyond that, a test should check that calling `Register` when the native side throws still raises a managed exception. Another should confirm that the `UInt64` and `UnityArrayRef` icalls return their unboxed values unchanged on a successful call. Together these show the exception path and the result path both survive the signature change.